The C# game scripts are cluttered with redundant casts. Examples are wrapping PlayerPrefs.GetFloat results in (float), wrapping GetInt results in (int), writing ((Component)this).transform, and expressing conditions as negated comparisons such as !(x >= 0). The scripts also carry an unused using alias for System.Object and an empty static constructor. All of this makes simple save and load code and timer code harder to read and review. The scripts should read like ordinary hand-written Unity C#, with no change to behaviour, the saved preference keys or the values stored.

In scoreHandler, Awake loads every player stat from PlayerPrefs. Each GetFloat call read into a float field is wrapped in a (float) cast and each GetInt call in an (int) cast, even though those methods already return exactly those types. The save path in the same class passes playerMaxHealth and playerWeaponType to SetFloat through an explicit (float) cast. The file also declares `using Base = System.Object;`, which nothing refers to, and an empty static constructor for scoreHandler. The same pattern runs through the other scripts: shipDead, timePlayed, totalTimePlayed, particleShooter and slowMotionPickup use ((Component)this).transform or negated comparisons.

The casts on GetFloat and GetInt are identity conversions, so I can drop them with no effect. The int-to-float casts in the SetFloat calls are implicit widenings in C#, so removing them still picks the same SetFloat(string, float) overload and stores the same value. I keep the checked((int)...) casts on playerMaxHealth and playerWeaponType. Those truncate a stored float to int, and the comment above them documents that 2.9 becomes 2, so that cast carries meaning. In timePlayed and totalTimePlayed the (int) conversion of the timer also stays, and only the inner (float) goes.

Turning negated comparisons into direct ones needs care, because with floats !(x >= 0) and x < 0 differ when x is NaN. The values involved are timers decremented by Time.deltaTime, a distance from Vector3.Distance, and an int compared with a float timer. In practice none of these should ever be NaN, so I treat the rewrite as equivalent. The exact bounds are preserved: !(x >= 0) becomes x < 0, !(distance >= 2) becomes distance < 2, and !(GetInt(...) >= timer) becomes GetInt(...) < timer.

I also considered taking the cleanup further, for example replacing the virtual methods or the checked blocks, or touching the odd string formatting elsewhere. That risks behaviour changes, such as overflow exceptions disappearing, and widens the review surface. I prefer to stick to removals that the compiler resolves identically. Removing the empty static constructor changes nothing observable, because it has no body and the class has no static field initializers depending on it. The Base alias is unreferenced in this file. It is removed in another file as well, and I still need to confirm that no remaining file refers to Base.

Other files change together with this one, and the remaining files that use the same idioms probably need the same treatment so the project reads consistently. I leave comments intact, apart from rewording the confusing question-style comment in slowMotionPickup's Update, and I leave known quirks such as the repeated attempt increment in shipDead exactly as they are.

A test should load known values into PlayerPrefs and run Awake, then assert that every field matches, including a playerMaxHealth stored as 2.9 reading back as 2. It should also trigger the save path and check that playerMaxHealth and playerWeaponType are written back as floats equal to their int values under the same keys. For the timer scripts, boundary checks at exactly 0 and at a distance of exactly 2 would pin down that the comparison direction did not shift.